When a changed storage location signs the user out and then reloads the app, the logout sometimes never reaches the server. The logout form's post is only started, and the reload that follows can cancel it. The logout post must be finished before the browser call returns, and the page should still end up wherever the logout response leads.

Right now the script injected into the page defines `pE_Web.submitLogoutForm`. It logs and then calls `form.submit()`, which only starts a navigation. `InvokeVoidAsync` therefore returns as soon as that navigation begins. A reload issued right afterwards, as in the storage-location flow, can abort the post before the server sees it. I'll make the function async and post the form myself with `fetch`, using its `action` and a `FormData` of its fields, and await it. Then I'll send the page to `response.url` with `location.assign`. Because fetch follows redirects, that URL is probably where a plain submit would have landed. The C# caller already awaits the call, so only its comment needs updating.

The test has to run the component's own script in node, not just pE.js, so `BrowserScript.Run` needs an extra script argument. It fakes `fetch` with a delay, plus `document`, `FormData` and `location`. It should pin the order "post, then navigate, then returned" and show that `submit` is never called. It also fakes `p11LibInternal`, so the logger branch is the one that runs.